When the library folder starts out empty, the Library button on the main form stays disabled even after the user ticks "save to library", names a recipe and saves it to the board. The library file is written, but there is no way to open the library until the program is restarted. The button should become available as soon as the first library file is saved, so users can browse, show and delete recipes right away.

In FrmTORLATOS's save-to-board handler, after Are_data_changed(), the code asks Is_Lib_File_Free() for a file name and, if it ends in ".Lbr", calls Save_Library_File. Nothing there touches btnLibrary, so the button keeps whatever state it had before the save. With an empty library folder that state is probably disabled, and writing the first file leaves it that way. The cheapest correct fix is to set btnLibrary.Enabled = True right after Save_Library_File, inside the same ".Lbr" branch. I only enable it there and never disable it, so a save that writes no library file leaves the button alone. The code that decides the button's starting state still needs a look, to confirm it is keyed on the folder's contents. I would rather not rescan the folder after every save.

The existing test seeds Sugar and Salt as library files before start-up, which hides this bug because the button is already enabled. I'll start TorlatoProgram with no files instead and assert that btnLibrary is disabled at first. Then I tick ChkSave2Library, type "Beans" and setpoint 14, and click save. I assert that register 1101 reads 14 and that the button is now enabled. Only after that do I write Sugar.Lbr and Salt.Lbr into p.Folder's Library folder. That way the rest of the test, which lists all three files, shows one, deletes one and checks its parameters, still runs unchanged.